When a type code has "##" as its placeholder at positions 5–6, that literal "##" is passed on as a real sub-type value. This happens both when the code is set through the property and when an object is initialized after loading. The placeholder should be read as "no value". Separately, copying an HE object with CopyTo loses Field00, so the copies are incomplete.

The setter that assigns Field2 and the after-load initializer each check that the type string is at least 7 characters long. Each then calls SetzeEvbetoTypFelder with three two-character pieces: Substring(0,2), Substring(2,2) and Substring(5,2). The third piece can be "##", which is probably a filler meaning "not specified". Today it reaches SetzeEvbetoTypFelder unchanged, so whatever that method does with it treats "##" as a real code. The simplest fix is to map "##" to an empty string at both call sites and leave the first two pieces alone. I'd like to normalize inside SetzeEvbetoTypFelder instead, but that method probably has other callers whose behavior I haven't checked. So for now I'll keep the change local to these two paths. The length check stays the same, so short strings are still skipped.

CopyTo copies Field0, Field1, Field2 and onward into the target but skips Field00. I'll add Field00 as the first assignment. Tests should check three things. A code with "##" at positions 5–6 should pass an empty third piece through both the setter and the load path. A normal code should still pass its two characters. CopyTo should carry Field00 over to the target.